Achievement completion only fires when the progress value lands exactly on a level's target. If the value jumps past a threshold, or skips over several levels at once, no completion event is sent. Every level crossed by a value change should report completion once.

Right now the setter on User_Achivement stores the new value, sends ON_ACHIVEMENT_VALUE_CHANGED, and then loops over upcoming levels using GetAchivementLevelInfo. It sends ON_ACHIVEMENT_COMPLETED only when value_ equals info.value, and then breaks. So an increment that overshoots a target never completes that level. A single large increment also stops after the first level even when it qualifies for more. Comparing doubles with == is fragile as well.

My fix is to keep the previous value and treat a level as completed when the new value is at or above its target and the old value was below it. That is a threshold crossing, so setting the same value again does not re-fire. Instead of breaking, I advance nextLevel and keep looping, so multiple crossed levels each fire once. The existing else branch, for values already past a level, still needs a look to confirm it moves on correctly. A decrease should fire nothing. Tests should cover an exact hit, an overshoot, a multi-level jump, and repeated sets of the same value.